The user roster panel is hard to maintain because its working state lives in fields whose names carry no meaning, such as CvuH2UPw2R2, GL6H2aEh6Ia and frZH246cvBG. Anyone reading the roster loading, grid editing or save code has to trace each field back to find out what it holds: the shown duty group, the shown year, the planner table, the current pay class, and so on. The fields should have descriptive names, used the same way in every part of the panel. The roster display, editing and save behaviour must not change.

The panel keeps its state in one block of field declarations: five ints, two rows of strings, four DateTimes, five bools, four DataTables and one DataRow. A comment says they hold the user, duty group and year set by ShowPanel, plus the working state of the roster grid, but the names themselves say nothing. In this file, the background-worker helper fla loads Roster_GetRosterCalendarDisplay for CvuH2UPw2R2 between dTimeStart and dTimeEnd. It then converts the table by calendar type. The Hijri branch also passes YXcH2pHUPRv. Every branch calls Update_RosterPlanner with a ref to GL6H2aEh6Ia and keeps a copy of the result in ad5H2l8Bxd7. The completion handler flb then writes the planner start, end and leap-year flag into EpyH2A5sNYC, JJ4H2Mp27ND and pmDH2TtyIDu. The pay-class helpers set cboPayClass.EditValue and frZH246cvBG to the same value in one chained assignment.

From how the fields are used, I can give each one a name that describes it. CvuH2UPw2R2 is the duty group passed to the roster queries, so it becomes iShownDutyGroup. YXcH2pHUPRv is the year, so iShownYear. GL6H2aEh6Ia is the planner table, dtRosterPlanner, and ad5H2l8Bxd7 is the untouched copy, dtRosterOriginal. The three DateTime and bool fields become dPlannerStart, dPlannerEnd and bIsLeapYear. frZH246cvBG becomes iCurrentPayClass, because the save path compares the combo value against it before writing WAGES_CLASS and logging the old and new values. The rest of the block gets names in the same style: sShownUserID, iCurrentRowHandle, iShownDutyType, dtChangedCells, drChangedCell and the others.

I am renaming the fields in place and not wrapping them in readable properties. Update_RosterPlanner takes the planner table by ref, and a property cannot be passed by ref, so dtRosterPlanner has to stay a field. I also prefer renaming to adding comments that map each scrambled name to its meaning, because comments like that go stale and readers still see the bad names at every use. Because the class is partial and the fields are declared once, every file that uses a field must be updated at the same time, or the build breaks. That covers the save routine, the grid cell handlers that call IsValidDayColumn, winSchedule and winLeaveType, and this file's nested helper classes. I will also update the comment that mentions KsbH2N7waKA, so it refers to iShownDutyType.

Some names in this file stay as they are for now: w18H2DdvWJY, the WdMHi4fnFsx call, the hyyH2HmE9gS and li8H2fhjpfu methods, and the nested helper names. Their meaning needs a closer look before I can name them honestly, and naming them wrongly would be worse than leaving them.

Behaviour must be identical. The chained assignments must still set the combo and the field to the same int, either 0 or iPayClass. The Hijri branch must keep passing the year. The default branch must keep passing dataTable, not dtRoster, to Update_RosterPlanner, even though the two refer to the same table there. Every call must keep its argument order. A careless rename could swap two fields of the same type, for example iShownDutyGroup and iShownYear, or dPlannerStart and dPlannerEnd, and the compiler would not catch it. Those pairs are where I will check most carefully.

The build catches any missed reference, but not a swapped one. A test, or failing that a manual check, should load a roster for a known duty group and year in each calendar type. It should confirm that the grid contents, the planner start and end, and the leap-year handling of day columns are unchanged. It should also change the pay class, save, and confirm that WAGES_CLASS is written and logged with the previous value as the old value. Saving without changing the pay class should write and log nothing.